Several GUI test classes each build their own connected main window the same way. They store an auto-connect entry for a driver, create and show a MainController, then wait until it has an active database. The main-window tests keep a private helper for this, the options tests write it out inline, and the database helper repeats it again. Because the startup sequence is copied in several places, any change to how the program starts has to be made in each copy. I want one shared way for tests to get a started, connected main window, so every test starts the program identically.

In the main-window test class today there is a private static StartConnected(driver). It calls Ui.StoreConnection(driver, true), constructs a MainController, calls Show, and waits with Ui.WaitFor until ActiveDatabase is non-null. The options test's ChangeOptions does the same steps, but split up: the StoreConnection call happens before the handler is set, and the construction and wait happen inside Ui.Run. The Open(driver) helper in another test file repeats the sequence too and returns the ActiveDatabase. That makes three copies of one startup procedure.

The obvious option is to make StartConnected public and have the other files call it on MainWindowTests. That would tie unrelated test classes to the main-window tests. The shared Ui test class already holds StoreConnection and WaitFor, along with Run, Dispose, Field and the message-box plumbing, so it is the natural home. I'll add Start(driver) to Ui, give it the same body, and add a using for guNa.Middle_Layer so MainController resolves there. The name Start fits better than StartConnected, because the tests just want "the program as it starts".

Next come the call sites. MainWindowTests drops its private helper and calls Ui.Start("Unknown") in every place: the settings/menus test, both halves of the title test with its Dispose and restart, both phases of the close-confirmation test, and the web-browser test. ChangeOptions calls Ui.Start("Unknown") inside Ui.Run, which moves the StoreConnection call from before the Handler assignment to after it. Handler is only consulted when a form appears, and storing a connection shows no form, so this is probably harmless. It is still worth a quick look to confirm that nothing reads the stored entry earlier. Open becomes a single expression returning Ui.Start(driver).ActiveDatabase.

No behaviour under test should change, so the existing tests are the check. The title assertions ("guna@guna -- Unknown" versus "guna -- Unknown") and the close/dispose checks must still pass. The first test clears confList before starting, and that clear still runs before Start stores its entry. Each Start call stores a fresh auto-connect entry, exactly as StartConnected did, so repeated starts within one test keep working.